The test helper that builds an airport scenery record always writes the ident EDDX. Ground operation tests now need the same scenery under another ICAO, such as EDDF, so it matches the traffic session's airport. The helper should accept an ICAO, defaulting to EDDX.

Right now AirportRecord writes a fixed byte layout: longitude, latitude, 20 zero bytes, then Ident("EDDX"), then 12 zero bytes and the subrecords. The ident is hard-coded. The ground operations tests want to reuse the same scenery for traffic sessions that run against EDDF, and a record with the wrong ident would not match that airport. I will add an optional icao parameter that defaults to "EDDX" and pass it to Ident in place of the literal. The default keeps every existing caller unchanged, so nothing else has to be touched and no overload is needed. The summary comment should then mention the given ICAO as well.

The ident still goes through Ident, so any length or encoding limit it has still applies. Four-letter codes like EDDF should be fine. Whether AirportBGLInfo.Read then reports the passed ICAO is something the ground operation tests will show.